Default furniture meta rows cannot have a real name. The name column is also parsed as an integer to serve as the row's key. So a name like "Sofa" breaks loading. Rows should carry their own numeric ID column plus a free-text name, and be looked up by that ID.

Right now DefualtFurnitureMeta reads FurnitureID from the second column and then takes the next column as DefualtFurnitureName. It then derives DefualtFurnitureID by running int.Parse on that name. The returned key is DefualtFurnitureID, so the name column has to hold an integer. Any readable name probably makes int.Parse throw during MetaManager.Instance.Init. The fix is to give the ID its own column, read right after FurnitureID and before the name, and keep the name as plain text. I won't fall back to parsing the name when it happens to be numeric: the key should come only from the dedicated ID column, and FurnitureID stays a separate value. The size column keeps its "x,y,z" rule.

This shifts the column layout by one. Any existing DefualtFurniture data files probably need the new ID column inserted, and that still needs a look. In the meta test I'll load a row "d 1001 7 Sofa 1,2,3". After Init, DefualtFurnitureMeta.Get(7) should return a name of "Sofa". That pins down both that the key comes from the new column and that a non-numeric name now loads.